The database setup page still uses the old `TypeOfDB` values (`LOCAL_DB`, `REMOTE`) to read and save the connection type. The project is moving to a clearer naming for database types. This page should use the new names and still store the same kind of choice: LocalDB or SQL Server.

Right now the setup control sets `cbUseLocalDB.Checked` by comparing `connectionData.DbType` with `(byte)TypeOfDB.LOCAL_DB`. When it saves, it builds `temp_connectionData` with `(byte)TypeOfDB.REMOTE` by default. If the checkbox is ticked, it switches that to `LOCAL_DB` and also sets `LocalDBFilePath`. The enum is being renamed, probably along with the wider move of namespaces such as `Foundation.Common` in the email admin page. I will point these three places at `DbType.LocalDB` and `DbType.SqlServer`. The logic stays the same: it is still a byte cast and the same checkbox branch.

The one real risk is stored data. Saved connections hold `DbType` as a byte, so the new members probably need the same underlying values as the old ones. Otherwise existing configs would load with the wrong checkbox state, and that still needs a look. Inside this class, the name `DbType` could also clash with the property on the object initializer, but writing `DbType = (byte)DbType.SqlServer` should resolve correctly. A test should save with LocalDB checked and unchecked. It should confirm the byte that gets written, and confirm that reloading gives back the same checkbox state.